When the HygroGen's Ethernet connection fails, the program only raises a WPF message box. That leaves no record of the failure. It also breaks runs without a main window, such as automated tests that connect through the controller. The error should always be logged, and shown as a dialog only where the main window exists.

Today ShowConnectionError builds the "Could not connect to ethernet device (ip/ port)…" text inline and hands it straight to MessageBox.Show. No log entry is written. Where no WPF main window exists, as in the new humidity-family tests that connect through Controller.ConnectNewInstrument against a loopback peer, a failed connection would try to show a dialog. I'll build the message once and pass it to Logger.Error. Then I'll call the dialog only when Core.Controller.Instance.HasMainWindow is true. The DMT1xx instrument uses the same guard for its views, so the two stay consistent.

I'll put the MessageBox call in its own small method rather than inline under the check. That way the failure path with no window probably never reaches the code that touches WPF. The message text and caption stay as they are. A test should point the connection at a port nothing listens on, with no main window, and check that connecting returns without blocking on a dialog.